Entity type checks across the tool and projectile code compare IDs against bare numbers such as 0, 0x2D and 45. These say nothing about what they mean, and the same ID is written in hex in some files and decimal in others. I want the player, frozen-player and bullet checks to refer to named entity kinds. Readers should be able to tell what each collision branch handles, and a renumbering should not mean hunting down every literal. Behaviour must not change.

Here the collision handler treats an entity as a player when its ID is 0 or 0x2D, then casts it to Player and looks at PlayerState. The hit loop later iterates GetEntitiesWithId(0) to find victims other than the creator. Portals are 0x3D. Across sibling files the same checks appear as 0x00, 45 or 0x2D, and bullet pickups are 3. The cause is simply that no named set of entity kinds is being used, so intent is implicit. I'll use an EntityID enum with Player, Frozen and Bullet members, cast with (int) because entity.ID and GetEntitiesWithId work on ints. Changing those signatures would be a much wider change. The enum values need a check that Player is 0, Frozen is 45 and Bullet is 3, so every comparison stays numerically identical.

Portal (61) and shield (2) have no enum member yet, so I'll only normalise them to decimal for consistency. Wrapping them can come later. The Player casts stay valid because the set of IDs accepted is unchanged. Another spot still uses GetEntitiesWithId(50) and probably deserves a name too. A test should confirm that a player, a frozen player and a portal still trigger the same branches as before.